When a level has more than one energy drink pickup, picking one up no longer shows the energy effect on the player. The untouched pickup keeps hiding it. The effect should start hidden, appear for the boost's duration, and hide again when the boost ends.

Each PowerupScript finds the same EnergyMode component among the player's children. Its Update has an else branch that calls SetEnergyMode(false) on every frame when that instance's timer is not running. That works with one pickup. With a second drink in the scene, the untouched instance hides the shared effect every frame. So after the player grabs one drink, the animator speed boost applies but the effect is probably turned off right away.

Forcing the effect off per frame is the real problem, so I am dropping it. Instead I switch the effect off once in Start, so it begins hidden, and once at the moment a timer expires, next to the point where animator.speed goes back to initialAnimSpeed. A test should check three things: ChildEffect is not shown before any pickup, it is shown after touching EnergyDrink while EnergyDrink2 is also in the scene, and it goes away once the drink's time runs out.